Leaving a paused game for the main menu through the pause screen leaves time stopped, so the menu and any map started afterwards stay frozen. Any way out of the pause screen should restore normal game speed, while pausing should still freeze play.

Right now the isPause block in OnGUI draws the pause screen and its buttons, and only after all of them sets Time.timeScale to 0. That last line runs in the same pass even when a button has just been clicked. The button that banks CurrentScore into TotalCash and calls Application.LoadLevel(0) never resets the time scale, so it stays 0 and the next scene starts frozen. The resume path has the same problem: clearing isPause only affects the next pass, and the trailing assignment still runs in the current one.

I will set Time.timeScale to 0 at the top of the paused branch, so each exit button can override it. The menu button then sets the time scale back to 1 right before LoadLevel. I still need to check that the resume button clears isPause and sets 1, as the comment will say. A test should pause, leave for the menu, start a map and check that time-based movement advances. It should also pause, resume and check that play moves again.